The code behind the uninstaller's main form is hard to follow and builds with avoidable warnings. Several names say something other than what the code does. A helper called a "driver list" actually returns printer names. A method called as if it removes a driver really deletes a printer. A variable named like a message holds a registry key path. A flag called "Unicode" is passed where FindInFiles expects ignoreCase. There are also unused locals and unused exception variables. I want this tidied so the names match the behaviour and the warnings go away, with no change to what the uninstaller does.

Several names in this code point the wrong way. getDriverList takes the printer names from getPrinterName and, by its own summary comment, returns printer names, even listing printers that still have pending jobs. Main_BGW_DoWork stores that result in a variable called driver and passes each entry to RemovePrinterDriver. That method wraps the printer name in quotes for a command line and then checks whether the printer list got shorter. So it removes a printer, not a driver, and the driver removal happens in a later step. Reading the loop as "remove each driver" is simply wrong, and the comment about ProgMax being one unit per printer plus BaseProg already reads better once the collection is named for printers.

I plan to rename getDriverList to getDriverPrinterList, the local to driverPrinters, and RemovePrinterDriver to RemovePrinter. Both methods are private, so the only callers I expect are inside this class. Still, I need to search the project for other references, including any reflection or designer wiring, before I trust that. MessageCont never holds a message. It holds the Monitors key path and then the Uninstall key path, both passed to RemoveRegistory, so KeyName fits. I'm leaving RemoveRegistory's own spelling alone. Renaming a method that other code may call is a bigger change than this cleanup needs.

The FindInFiles call is the misleading spot that matters most. Its third argument is ignoreCase, and the comment says passing false makes the driver-name match case-sensitive. The local being passed is called Unicode, which invites someone to "fix" it for encoding reasons. I'll name it ignoreCase and keep it false, so the match stays case-sensitive. The method also copies its parameters into TargetPath and TargetValue. I'll make those the parameter names and drop the copies. In RemoveInstallFile and RemoveInstallFolder, the ";;;" array is a separator, not a header, and Path2 is the relative part after the root, so it becomes RelativePath. RemovePortMonitorFile takes a parameter called LMFile, which is the name of the local in the language monitor helper, so I'll call it PMFileName to match PMFile.

Next is the dead code behind the warnings. Main_Load reads Environment.GetCommandLineArgs into arguments and never uses it. It also walks through Thread and object temporaries just to stringify CurrentUICulture. That collapses to one Convert.ToString(Thread.CurrentThread.CurrentUICulture), which gives the same string. The version string ver built from OSVer is unused; OSVer itself stays because the NT 5.1/5.2 branch needs it. In the language monitor removal loop, rc is assigned inside the switch expression and never read, so the switch can take RemoveFile's result directly. The two catch (Exception ex) blocks only return false, so dropping the variable name keeps the behaviour and removes the unused-variable warning. (IntPtr)0 becomes IntPtr.Zero, which is the same value.

Edge cases are mostly about proving nothing moved. The loop bounds, RemoveCmp handling, ProgMax arithmetic and progress increments must stay as they are. The ERROR_REMOVE_DRIVER and SUCCESS cases in the monitor loop must still fall through the same way. ignoreCase must remain false. Because Main_Load no longer calls GetCommandLineArgs, I should confirm nothing else relied on that call happening, though it had no side effect that I know of.

For checking, this should build cleanly without the unused-variable warnings it had before, and the uninstall run should behave the same. On a machine with two printers using the driver, ProgMax should still come out as 12 and progress should end there. Printer removal should still fail on a name containing a double quote. A driver name that differs only in case from an oem*.inf entry should still not match. The registry keys under Monitors and Uninstall should still be removed from the same paths.